The first-charge job test only checks the first tab of the first-charge screen, the one whose gift is "首充礼包" at ￥6.00 for 120 gold bricks. The screen has three tabs, and the other two are never opened, so a wrong gift name or price on them would go unnoticed. The test should also visit the second and third tabs and confirm what each one shows.

FirstChargeJobTest runs the jobs/firstcharge.txt job and reads the output through VipJobTest helpers. For the first tab it uses LabelAfter with the anchor "Invoke_FirstCharge" and asserts m_CharNameLbl and m_BtnCostLbl in m_XiaShiPanel. After that it counts three "[HudTips] 购买失败,请重新购买" refusals and checks that the recharge is still offered. Nothing in the test touches the other two tabs, even though the header comment talks about the screen as a whole.

I want to add two assertions that use the same LabelAfter helper, each anchored on a tab button click, "HudShouChong/_tabBtns1" and "HudShouChong/_tabBtns2". For the second tab the cost label in m_JueShiPanel should read "￥30.00购买          600金砖". For the third tab the name label in m_ZhiZunPanel should read "至尊首充". The cost label string has to keep the exact run of spaces used in the first tab's label. I'm assuming the job file already clicks both tab buttons and that those anchors appear in the output. I still need to check that, and if it doesn't, the job needs the clicks added. I'll also reword the header comment so it says the gift and price are shown on each of the three tabs. The existing refusal count and the gold check stay the same.